Two gameplay bugs need fixing and pinning with tests. A tile that is hit swaps in a damage sprite, but the sprite object stays hidden, so damage never shows. The older lava rock heats the driller once for each of the driller's colliders within its blast radius, instead of once per explosion. Both should behave correctly and have regression tests in the game test suite.

In `Tile`, when health passes a damage threshold, the code calls `SetSprite` on `m_damageSprite` but never activates its game object, so the crack overlay stays invisible. I'll activate it there. In the test that drives `OnTriggerEnter2D` with the drill head, I want two checks: before the hit, `m_damageSprite.gameObject.activeSelf` is false; after the hit lowers `tile.Health`, it is true. That ties the visual state to the damage path already under test.

`LavaRockLogicBak.Explode` walks every collider from `OverlapCircleAll`. Any collider that is the driller, or a child of it, counts as a drill hit and adds heat. A driller with several colliders is therefore heated several times. Looking for one specific collider would be fragile, so I'll add a local `heated` flag and apply heat once. To test it, I'll spawn the rock on the driller's position so several of its colliders overlap, give it a throwaway `ExplosionPrefab` so `Explode` has something to spawn, and record `CurrentHeat`. Then I'll assert it rises by exactly 10, which at zero distance should be the full amount. `Explode` finds the driller by the name "Driller", which the test game object probably already uses; I still need to confirm that.